The import form fills the year and month lookups and then builds book rows from a spreadsheet for two target tables, ContaNET_AuxFolios and AuxiliarDeCuentas. Throughout that code, locals are declared as null on one line and assigned a few lines later: AniosTable, MesesTable, each CLS_BookDataset, and the DataRow for every imported row. This makes the methods longer and hides the fact that each variable always has a real value from the start. Each of these should be declared and initialized in one statement. The form's behaviour must stay exactly the same. This is part of a wider readability cleanup of the WinForms project.

Today the form follows one habit throughout. It declares a local as null, leaves a blank line, and assigns it in the next statement. When loading the lookups, AniosTable and MesesTable get their values from GetSimpleHelpTable on CLS_AniosBAL and CLS_MesesBAL, and each table becomes the DataSource of its lookUpEdit. In the two import routines, BookDataset is created with a table name (ContaNET_AuxFolios in one, AuxiliarDeCuentas in the other) and a where clause. Inside the row loop, dr comes from BookDataset.HeaderTable.NewRow() after the year and month checks. No code path ever reads these variables while they hold null, so the null start adds nothing.

I'm folding each declaration into its initializer and leaving everything else alone. I considered switching these to var, but the explicit types DataTable, CLS_BookDataset and DataRow tell the reader what each thing is, and the rest of the file uses explicit types. I'm also not moving declarations across try blocks or reshaping the loops. One thing to confirm first: none of these variables is used in a catch or finally block, or anywhere outside the scope where it is now assigned. If one were, it would need the earlier declaration to stay in scope, and the shorter form would not compile. The comment above the ContaNET_AuxFolios BookDataset explains that one Update both replaces the old import and saves the new one. That comment stays directly above the combined declaration so it still describes that construction.

For the edge cases, order of evaluation is unchanged. If GetSimpleHelpTable or the CLS_BookDataset constructor throws, it throws at the same point as before. NewRow is still called once per spreadsheet row, after the AnioPeriodo comparison that appends to strMessage. The named arguments sqlTableName and sqlWhereQuery and the String.Format call keep their values. Nothing outside this form has to change for this part. Other forms in the project are getting similar tidying at the same time, such as dropping redundant Convert calls and renaming unclear identifiers. Those are separate edits and don't touch this file.

Since behaviour shouldn't move at all, a test only has to pin down what the form already does. The year and month lookups get the same data sources. Importing a sample sheet into each of the two targets produces the same HeaderTable rows and the same strMessage text for rows whose year doesn't match the selected period. A clean build with no new warnings is the main check, alongside one manual import run per target table.